DirectDraw (DDS) support in our imaging code covers 8-bit ARGB and half-float ARGB only. An image whose primary buffer is full 32-bit float ARGB (ARGB32F) cannot be round-tripped. Saving it through the general Save entry point does not produce a float DDS. The loader also does not recognise a 32-bit float surface, because it only accepts the half-float four-character code. We need ARGB32F images to save as a 32-bit-per-channel float DDS and load back as ARGB32F with identical pixel bytes, so high-precision data is not lost or refused.

Right now the format-dispatching Save checks the primary buffer's format. ARGB8 goes to the general Save with an A8R8G8B8 config token. There is a second branch keyed on ARGB16F, but it passes that same A8R8G8B8 token. Nothing routes ARGB32F anywhere, so such an image falls through without a float surface being written. On the load side, LoadHdr only accepts FOURCC_A16B16G16R16F. It reads width × height × 8 bytes and always labels the buffer ARGB16F, so a 32-bit float file is not handled.

The writer that already does what I need is SaveARGB16F. It writes the header itself, with neither the PITCH nor the LINEARSIZE flag and a pitch of 0, then dumps the pixel data as stored. Its fourCC choice already has a conditional whose fallback arm sets the half-float code. I'll make the fallback arm write FOURCC_A32B32G32R32F ('t'), so the same routine emits a 32-bit float header for ARGB32F. In the dispatcher I'll turn the branch that wrongly used the 8-bit token into an ARGB32F branch that calls SaveARGB16F. Pushing float data through the general Save with a DdsSaveConfigToken would mean teaching that path a new surface format. The header-only writer is simpler because the bytes are already laid out in memory the way the file wants them. The method keeps its name even though it now serves both float widths. I'll update its summary to say the loader reads 16 bytes per pixel for ARGB32F. Because I'm repurposing the old ARGB16F branch, I still need to check how ARGB16F buffers reach SaveARGB16F in the dispatcher. I'll also check that the conditional in SaveARGB16F really keys on the half-float format, so 16F still gets 'q'.

For loading, LoadHdr should accept either fourCC. It picks ARGB16F or ARGB32F from the code, then reads width × height × the format's bytes per pixel instead of a hard-coded 8. It sets the buffer format from that same choice. Tying the read size to the format keeps the byte count and the declared format in step. A 32-bit file will then be read in full rather than truncated at half its data.

Edge cases: the multiplication already widens to long before reading, so large dimensions behave as before, and truncated input still goes through ReadPixelData. No pitch is written, so the loader must assume tightly packed rows, and that holds for both widths. The class summary should list ARGB32F among the formats loads can return.

A test should build a small ARGB32F buffer, for example 2×1, filled with distinct floats. It should save through the general Save, not SaveARGB16F directly, so the dispatch is covered. After loading the bytes back, it should assert both that the format is ARGB32F and that the pixel bytes are identical. That pins the fourCC, the per-pixel size and the dispatch together.